Several action callbacks apply the reply's "user" record themselves, in inconsistent order. In one controller this runs after other changes, so the screen can redraw from stale player data. Any reply carrying the player's own record should update it before callbacks run. Another player's record must not overwrite it.

Today the equipment model's response handler applies "equip", then "packageChange", and only last "user" through UserModel.Instance.SetUserVO. The forge, artifact-advance and god-head-room callbacks each repeat the same check in their own place. The artifact callback reads CurrentId() after other updates but just before SetUserVO. Because the check lives in each callback, it runs at a different point every time, and the order differs from caller to caller. Some player updates probably land after views have already redrawn.

I'll move the job into the HTTP layer. Once data is known to be non-empty, it parses "user" and applies it before invoking request.Callback. It applies the record only when UserModel already holds a record and the uid matches UserModel.Instance.Uid, so a reply carrying another player's record leaves ours alone. Each caller then drops its own SetUserVO call, and the forge, artifact and equipment files drop the now-unused VO.User import. The artifact controller has to take CurrentId() before sending, since the model is updated before its callback runs. A test should check that the model is updated before the callback, and that a record with a different uid is ignored.